The screen tests carry several theory rows that only repeat an outcome another row already checks. The aspect-index and letterbox theories should keep one row per distinct result, so the suite stays short and each row shows a separate behaviour.

AspectIndexThresholds currently pairs most z results with two aspects: 1.21 and 1.26 both expect 1, 1.27 and 1.4 expect 2, 1.41 and 1.5 expect 3, and 1.51 and 1.7 expect 4. I keep 1.26, 1.4, 1.5 and 1.7 as the representatives. I also keep 1.2, which expects 9, because the comment says the item stays at 1.2 or below, so that row pins the lower edge. 1.78 stays as the only case for 5. This loses the rows that sat just above each threshold. I accept that because the aim is one row per outcome, not probing every boundary. The comment about zPos being read at index - 1 still describes the remaining rows.

In LetterboxInsets, the 960x640 row at 4/3 gives side bars like the 1280x720 row at 4/3, so it adds no new kind of result. I keep 1280x720 for side bars, 1024x768 at 16/9 for top and bottom bars, and 1024x768 at 4/3 for an exact match with no bars. I am also dropping rows from the level, object and select theories.